Game tests can't cleanly check that several things were printed in a given order. Comparing the timestamps of two events breaks down when they fall in the same frame, and some checks filter the log by hand. Tests need a simple order check whose failure message shows the whole log.

Today, the test helper gives each printed line a timestamp prefix. At probably finds a line by its text and parses that prefix, so tests compare times. The Preso test uses <= because "hidden" and the sound can share a frame. Equal times say nothing about which came first, and a strict < fails on them. The runner test filters lines by time and "Preso animation" by hand. The upcoming Android tests need many "this call, then that" checks, such as a Java call followed by a scene load in the same frame.

The log's line order is already the real order, so I match on line position and ignore time. I scan with FindIndex from the index after the previous match. I compare the text after the first space exactly, so repeated or nested texts match in sequence and a line that merely ends with the text does not. If FindIndex returns -1, next becomes 0 and the assertion fails, with the full log in the message. The existing time comparisons in GameTests then switch to this check.